Remembering a login through the tray program breaks when the password (or user ID or client name) contains a space, a quote or a backslash. The tray then gets the arguments split or mangled, and reading the login back returns the wrong values. Clearing the remembered login can also hang if the tray has no main window. Both should work reliably.

RememberLogin starts ELVAZOTray.exe with the trimmed user ID, the trimmed password and the client name joined by plain spaces. The receiving side splits its command line by the usual Windows rules. So a password like "geh eim" arrives as two arguments, and embedded quotes or trailing backslashes are reinterpreted. I'll wrap each value with a small private helper. It doubles any run of backslashes that precedes a quote and escapes that quote, doubles any trailing run of backslashes so it can't escape the closing quote, then wraps the result in quotes. A regex pair keeps this compact. Quoting only when a space is present would still mishandle quotes and backslashes, so I quote every argument.

ClearRememberedLogin calls CloseMainWindow and then WaitForExit. The tray program probably runs without a main window, so CloseMainWindow returns false and the wait can block forever. I'll fall back to Kill when CloseMainWindow returns false, and still wait afterwards. The existing test should use a password with a space, "geh eim", and assert that it reads back unchanged. The user ID "anna " should still read back as "anna" because of the trim. Clearing the login at the end of the test should then complete instead of hanging.